The system module needs a role-permission screen where an administrator can pick a role and tick which menus and actions it may use. Today the business layer cannot supply the menu list, the action (permission-bit) list, or the custom action names that this tree needs, so such a screen cannot be built.

The permission business class in DRAROVIO.Business.BLL_Permission already wraps its data-access object _DAL for things like GetUserAuthorities. The new role form, however, feeds a RoleActionsView tree with MenuData, ActionsData and ActionCustomNameData, along with module data and role data. Nothing in this class currently hands the UI the first three. I will expose them as thin pass-throughs: GetMenuData, GetActionData and GetFormTagName, each just returning the matching _DAL call as a DataTable.

I keep them as pass-throughs rather than putting queries in the form, because the form should only talk to bllPermission, as the other methods here do. I still need to confirm that _DAL actually provides these three methods; if it does not, the data-access class has to gain them. A test should check that each method returns its DAL table unchanged and that the tree builds from them.